The test DesktopItemOptionsAreSavedByApplyChanges can pass even when ApplyChanges does not persist the component options. It writes the same values the desktop may already hold. The test should start from known values and flip them, so that a passing run proves the new options were actually saved.

Right now the test calls UseDesktop() with no initial state. It sets fEnableComponents to true and fActiveDesktop to false, applies the changes, and then checks that a fresh ActiveDesktop reports those same values. If the fake desktop already starts with those values, the assertions hold whether or not ApplyChanges writes anything. The test therefore does not tell a working save apart from a no-op.

My fix is to seed the desktop with a known options state through UseDesktop( "options|1|0" ). I read that string as components enabled and active desktop off, though I still need to confirm the helper parses it that way. The test first asserts that seeded state, which guards against a misread setup. It then sets both flags to the opposite values, applies with ADFlags.All, and checks the inverted values on a new instance. Flipping both flags matters because it catches a save that persists only one field. The blank line in the other file is cosmetic and needs nothing further.